When I use "Edit" on the snapshot sensor info and confirm, Analyze still loads sensor data from the file path text box. That box is now empty, so my edits are ignored. Analyze should use the edited record in that case, so the report reflects what I entered.

Today the Edit handler in MainWindow stores window.Data in m_SnapShotSensorData. It then nulls m_SnapShotDriverInfoPath and clears textBoxSnapShotDriverInfo. The controller's Analyze only calls m_sensorData.FromFile on whatever path the box holds. The edited record is private to the window, so the analysis never sees it. Even the existing comment admits this. The cleared box already works as a signal that an edit happened. I will keep that meaning rather than add a separate flag or write the record out to a temp file. The controller will take the edited record when the path is empty and m_SnapShotSensorData is set. Otherwise it falls back to FromFile.

For this, m_SnapShotSensorData moves from private to internal so the controller can read it. The controller should copy it with TypedClone, probably so later runs don't change the window's copy. The comments in both files need to be reworded to match. A test should cover both cases. An empty path with an edited record should yield the edited values in PrintSensorInfo. A non-empty path should still load from the file.